The application export service no longer builds against the current shared contracts. The operation-result type, the export settings flags enum and the tuple returned by the multi-application export lookup now use different member names than this service expects. The service also carries using directives it does not need. I want the export service to compile and keep its current behaviour. Single-application export, the flag combination for data source, security rule and DWH options, and the filter-relationship export should all work as they do now. The other import and export services need the same alignment.

The export service still calls its own multi-application lookup using the old member names. It checks `IsSucceed` on the returned operation result and reads the payload through `Data`. It builds the export flags by starting from `ExportSettingsEnum.Skip` and OR-ing in `DataSources`, `SecurityRules` and `DwhSetting`. It exports dimension filter relationships with `Skip`. The shared operation-result and enum types no longer expose those names, so none of these references resolve. The cause is a rename in shared types, not a logic problem. That shapes the fix: I only swap names and keep every condition and every combination exactly as it is.

For the operation result, I read `IsSuccess` and `Result` wherever I used `IsSucceed` and `Data`. That covers the early-return check, the tuple deconstruction, and the spot that reads the second tuple element to build portable logos. The failure branch keeps reporting `NotFound` with "Not found." whatever status the inner result carried. The comment already says this, and I am not changing it. The `Single` call that throws unless exactly one application comes back stays as is too.

For the flags, `ResolveExportSettingEnum` starts from `Default` and ORs in `NeedDataSourceExport`, `NeedSecurityRulesExport` and `IsDwhSource`, one flag per true argument. The doc comment needs the same rename, so its example (true, false, true) reads NeedDataSourceExport | IsDwhSource. The filter-relationship query passes `Default` where it passed `Skip`. I am assuming `Default` plays the same no-extra-options role that `Skip` did, probably the zero value. The OR chain only makes sense if it is zero, so I should confirm that in the enum before relying on it.

The obsolete `GetApplicationsExportDataAsync` keeps its signature shape, but I rename its tuple elements to `ExportViewModel` and `CopiedFiles`. These are probably the names the interface declares, and matching them avoids tuple-name mismatch warnings. Callers that deconstruct by position or read `Item2` are unaffected, since tuple element names do not change the layout. I am not renaming the local variables `exportModel` and `links`. The `[Obsolete]` attribute and its message stay. Along the way I drop the unused using for the dashboard item base model views and the `ReportFilterForExportView` alias, because nothing in the file needs them.

The same rename touches other services in this area, and those need matching edits. The importer builds `OperationResult.Error` from a sequence of exceptions, and that now has to be wrapped in an `AggregateException`. The drill-state mapping has to unwrap a nullable dashboard item id. The DWH category check uses `DataSourceCategory.DWH`. The audit calls use the new parameter names and `ApplicationsImported`. Localizer lookups use string keys instead of `nameof(UIResource...)`. Stale usings go in those files as well. I should also check the remaining callers of the export lookup and anything else that still refers to the old enum members.

Tests should pin the flag resolution for every combination of the three booleans. All false must give `Default`, and (true, false, true) must give `NeedDataSourceExport | IsDwhSource`. Another test should check that a failed multi-application lookup turns into a `NotFound` result for the single-application export. A third should check that a successful lookup for one Guid deconstructs into the model and its links. Filter-relationship export should still produce one exported item per relationship whose left and right filter ids are both in the requested set.